The gift card write-off tests cover redeeming a stored-value card into a member's balance, refusing a second redemption, and drawing a goods card's gift down a part at a time. Nothing checks what happens when the company voids a range of card numbers. A code whose number falls inside a voided range should be refused, and once that range is switched off the same code should redeem normally and credit the member. Without a test, a regression in either direction could go unnoticed: voided cards could be paid out, or cards could stay blocked after the void is lifted.

The test class currently sets up a member card, a member account, a gift card and a gift card log row directly in the business database. It then drives MarketingGiftcardService through its write-off entry points and reads the tables back to check balances, log states and detail rows. The class summary describes the stored-value path, the refusal of a second use, and the goods-card partial draw-down. Voided number ranges are not mentioned anywhere, and no test exercises them. I want one scenario that pins down both sides of that rule.

I set the scenario up like the existing ones. There is a member 'at-gc-mem' with account 'at-gc-acc' starting at 0, and a stored-value card 'at-gc-card' of type 1 worth 50, active from 2020 to 2999. It has one unused log row 'at-gc-log' whose code is GC0003 and whose GiftNo is 3. I insert these rows before the try block and keep the existing Clear() in finally, so the test cleans up the same way its neighbours do.

Inside the try, I void a range through the service rather than inserting a row into tbl_marketing_giftcard_section myself. Calling SaveSectionNo with GiftCardID 'at-gc-card', StartNum 1, EndNum 5 and State 1 means the test also covers how a range is saved, and the assertion that its status is 1 makes a failed save fail the test right there. GiftNo 3 sits strictly inside 1..5, so this test does not depend on whether the bounds are inclusive. A boundary case would be a separate question, and I leave it out rather than assume how the comparison is written.

Next I call ExchangeGiftCardWriteOff with an ExchangeGiftCardWriteOffInputDto for the log, member and shop, and assert the returned code is "140409". That is the refusal code I expect the service to use for a code in a voided range. Asserting the exact code rather than just a non-success status keeps the test from passing because of some unrelated rejection, such as a missing member or an expired card.

To lift the void I need the section's Id. The save call's return value may not expose it, so I read it back from tbl_marketing_giftcard_section filtered by CompID; this company has only the one section at this point. I pass that Id to UpdateSectionNo with a SectionStateDto whose State is 0, and assert status 1. I then repeat the same write-off call with the same input object and expect status 1. The member's Money in tbl_member_account should then be 50, the card's amount. That balance check matters because it shows the first, refused attempt credited nothing and the second credited exactly once.

A fresh MarketingGiftcardService is built for each call, as the other tests appear to do, so nothing cached in one instance hides a state change. I also extend the class summary by a sentence saying that codes in a voided range are refused until the range is switched off, so the description stays a complete list of what the class checks.